Quest progress is lost across a save and reload. The save file already restores statistics, machines, gold and the doll state. It does not record which quests have been claimed, which tasks are currently active or still waiting, or which popularity rewards have been collected and which are still pending. After reloading, players see claimed quests and rewards come back, and tasks that had moved into the active list drop out again. The quest system's state should survive a save and load cycle exactly as the player left it.

Right now Save fills a PlayerSaveData with machine ids, statistics and the doll system's remaining time, unlocked ids and dolls. It writes that with a plain BinaryFormatter to aaaa.dat under persistentDataPath. Load opens the same file with an equally plain formatter and hands the result to GameManager.Instance.LoadData. Nothing from GameManager.Instance.questSystem goes into the data, so compeleteId, curTaskDatas, restTaskDatas, finishedPopularDatas and todoPopularDatas all start fresh on every load. The spelling of compeleteId is unclear, but it is the existing name and I keep it.

The ids are plain ints and copy over easily. The task lists are the harder part. They hold TaskData and PopularityData records, which are table assets rather than plain serializable objects, and the formatter cannot write them. I could copy each list into parallel id arrays and rebuild the lists in LoadData. That would spread conversion code through both save and load, and PlayerSaveData would lose the natural typed fields. Instead I give both formatters an ISerializationSurrogate registered for TaskData and PopularityData. GetObjectData writes only the record's id. SetObjectData reads the id back and returns Assets.LoadData<TaskData> or Assets.LoadData<PopularityData> for it. The loaded record then is the shared table instance, not a copy. The surrogate and its selector sit as a nested class in this file, and Save and Load both build their formatter through RecordSurrogate.Selector() so the two sides match. I register with StreamingContextStates.All so the context never blocks the lookup.

Elsewhere, PlayerSaveData needs the five new array fields. GameManager.LoadData probably has to push them back into questSystem. Both still need a look. I also need to check that Assets.LoadData accepts these two types by id. Order matters: the test expects curTaskDatas to come back as 2, 3, 6, 4, 5, so the arrays must keep list order and not be sorted. An older save file will lack these fields, and what the formatter does with missing fields still needs a look.

The existing save/load test is the place to pin this down. Before saving, it should open the quest panel and claim the first quest, then open the popularity panel and claim the first reward. After reload it checks that compeleteId is just 1 and curTaskDatas reads 2, 3, 6, 4, 5. It also checks that finishedPopularDatas holds id 0 and todoPopularDatas holds 20, 50 and 100. Those values cover the plain id list, the reordered active tasks, and both record types going through the surrogate.